The base event class in the ElroBex.Events namespace is called EventBase, but the project wants this type named ReloadEvent. Every place that creates, dispatches or handles these events should use the new name so that the code compiles and reads consistently.

Right now EventBase is a small class holding a private _type string and a public target of type EventListener. Its constructor takes the type string and leaves target null. The EventFunction delegate takes an EventBase, and both DispatchEvent overloads on EventListener accept one. The single-argument overload forwards to the two-argument one with onlyOneReceiver set to false. I am renaming the class, its constructor, the delegate parameter and both DispatchEvent signatures to ReloadEvent. I am leaving the behaviour alone: the fields, the forwarding to onlyOneReceiver false, and the check for an empty listenerPairList stay as they are.

I could keep EventBase as an alias or add a subclass, but a plain rename is cheaper and leaves only one name in use. Every other file that constructs EventBase, subclasses it, or writes handlers matching EventFunction has to be updated in the same change, or the project will not compile. I still need to search the project for those uses. A quick test should dispatch a ReloadEvent to a listener and check that the handler runs and that target is set.